The seasons panel group still sizes its per-tab panel cache with the tab enum's old sentinel, and loops over the tabs up to that same sentinel. Other enums in the client, such as the new crest, portrait and construction-page enums, all end in `Count`. The seasons panel code should follow the same naming. That keeps enum-driven loops and arrays consistent across the client, and it keeps this file compiling once the seasons tab enum uses the common sentinel name. Behaviour must not change.

Right now the seasons panel group uses `SeasonsPanelGroupTabType.NumberOfTypes` in several places. It sizes the `m_panels` array in `TabPanels`, with one lazily filled slot per tab. It bounds the loop that finds the "Tab" + i transforms and their icons during construction. It bounds the loop in `FirstPostRealmDeserialization` that checks `m_tabPanels.Contains`. It also bounds both the outer and inner loops in `PanelFrameStepUpdate`, where the inner loop acts on every tab other than i once `m_updatePanelVisibility` reaches 2. The newer enums in the client all end with a `Count` member and are iterated with `< Count`. The seasons tab enum is being brought into line with them, so every reference here has to follow.

I am only renaming the sentinel. I am not rewriting the loops to use something like `Enum.GetValues`, and I am not caching the count in a local constant. The existing pattern of casting the sentinel to int matches how `CrestSetupPanel` and `PortraitSetupPanel` size their label arrays, so a straight rename is the smallest consistent step. I also want every use in the file to switch at once, so that nothing is left pointing at the old name.

The sentinel's position in the enum has to stay last, after all real tabs, so the array length and loop bounds are unchanged. That matters because the construction loop depends on transform names "Tab0" onward matching the tab indices. The enum definition itself needs a look to confirm the rename happened there. I also need to search for any other callers of `NumberOfTypes` on this enum elsewhere in the project. A test, or a compile check plus opening the seasons panel, should confirm that every tab is still found and cached and that switching tabs still hides the non-current panels.